When the proxy is rebuilt before signing in again, state from the previous session stays behind even though the new raw proxy starts with no token. The old session should be ended cleanly before the new proxy replaces it. Also, the synchronous subscriber-chunk fetch should report failures as the real exception rather than a wrapped one.

In the re-login path, the code replaces `_raw` with a new `IxnenixProxyRaw(_rawUri)` and then calls `SignInAsync()`. The comment above it says the earlier token is not carried over. What the code does not do is end the previous session first, so any signed-in state this class keeps can outlive the raw instance it belonged to. I'll call `SignOut()` just before the new raw proxy is created, so teardown runs against the old instance. I haven't yet checked what `SignOut` does internally. I need to confirm it doesn't throw when nobody is signed in and doesn't touch anything that `SignInAsync` relies on. Otherwise this path could break the first time it runs.

Separately, `YieldDetailedOrganizationSubscribersChunks` blocks on `.Result`. That wraps faults in `AggregateException`, so the `catch (Local.IxnenixException exc)` probably never matches. Switching to `GetAwaiter().GetResult()` keeps the call synchronous, which the iterator needs, and rethrows the original exception. A test should check that a faulting chunk fetch reaches that catch. Another test should check that re-login signs out before the new proxy is created.